The private helper behind the fade extension methods has a garbled name, ShowHFadeInOutide. It reads like a typo or a mash-up of "show/hide" and "fade in/out", and it makes the code harder to read and search. The same odd name appears in a second, parallel set of fade extensions in another namespace. Give the helper a clear name that says what it does, in both places. Behaviour should not change, and neither should the public FadeIn and FadeOut extension methods that callers use.

Right now every public FadeIn and FadeOut overload, for both UIElement and FrameworkElement, calls a private static helper named ShowHFadeInOutide. The only difference between calls is the show flag: true for fading in, false for fading out. The helper queues the storyboard work onto the UI dispatcher and returns the element. Its name is unclear. The "H…ide" looks like a leftover "Hide" wrapped around "FadeInOut". Anyone grepping for the fade implementation, or reading a stack trace, hits a word that means nothing.

I'm renaming it to ShowFadeInOut. That keeps the "Show" prefix, which matches the bool show parameter, and states plainly that the method does both directions. I thought about splitting it into separate fade-in and fade-out helpers, but that would duplicate the dispatcher and storyboard logic for no real gain. This task is a rename, not a redesign. The signature stays exactly as it is: element, show, duration, power, completeCallback, returning UIElement.

The helper is private, so the only call sites should be the four overloads in this class. The EvraVex.Utils class has its own private copy with the same name, and it needs the same rename so the two stay consistent. After the edit I'll grep the project for any leftover ShowHFadeInOutide, for example in comments or docs. No new tests are needed, because a successful build proves every call site was updated. Existing fade tests, if any, should still pass unchanged.